Starting an update check from a script (through `UpdateManager.Instance.OnStart`) shows the player nothing today. The check downloads changed bundles and calls back, but the shipped update screen never appears. The player gets no sign of what is happening or how far along it is.

The check should bring up the shipped update screen and drive it with its own state: waiting for config, download totals, and completion. The screen should close once the check is done. This gives players visible feedback during updates. It also gives tests a way to confirm the screen really works with the assets that ship.

Right now `OnStart` only starts the `CheckUpdate` coroutine. That coroutine creates a fresh `m_updateStateMVo` for itself, and no view ever holds that object. At the end, `Finish` sets the state to `UpdateState.UpdateEnd` and calls the callback. Nothing ever moves the state to `UpdateState.End`. So even if a view were watching, it would have no signal that it can close. The state object is filled in but has no consumer, and that is why nothing shows.

The fix belongs in `OnStart`. It should create the state object there and hand it to `UpdateProcessView.Init`. The coroutine should start only from the callback that `Init` runs once the screen has loaded. I don't want to start the check straight away and let the view catch up. The screen is itself loaded from bundles, so its first frames may not exist yet. If the check ran first, early states such as "waiting to load config" could pass before anything is shown. Creating the state in `OnStart` rather than in `CheckUpdate` also guarantees that the view and the check share the same object. So the line that creates the state inside `CheckUpdate` has to go.

To close the screen, `Finish` needs to set `End` after `UpdateEnd`. I'll make it a coroutine. It sets `UpdateEnd`, calls the callback, waits one frame, and then sets `End`. The wait gives the view a frame in which to show the completed message before it hides. I capture the state object in a local before calling the callback. A caller could start another check from that callback, and `OnStart` would then swap `m_updateStateMVo` for a new object. Without the local, the delayed `End` would close the new check's screen instead of this one's. Both call sites have to `yield return Finish(callback)`. One is the early exit when the server version or asset list is missing, and the other is the normal end. The error path must close its screen too, or the screen would stay up forever after a failed fetch.

The test setup changes as well. The screen loads from StreamingAssets, so an empty temp streaming folder no longer works. The tests need a copy of the project's shipped `Assets/StreamingAssets` under the temp directory, keeping relative paths. The packed-bundle test also sets `streamingAssetsPath`, so it needs the same copy, or `OnStart` would probably never get a loaded screen and would hang. The download test currently serves a changed `UIPrefabs/UIUpdate.assetbundle`. That probably collides with the update screen's own bundle, so I'll switch it to `UIPrefabs/UIBag` with text "bag" and keep the rest of the assertions the same.

`RunUpdateCheck` should no longer just wait for the callback. It should poll `UpdateProcessView._instance` each frame and read the text of the `Container/Label` `UILabel`. It records each text that differs from the last one, after trimming trailing dots and spaces, since the label probably animates dots. It should stop only when the callback has fired and the view's game object is inactive. That way the test also proves the screen closes, instead of just returning early.

The main test then pins down the exact sequence: an empty text, "Waiting to load config", "Total(0.00M/0.00M)(0/1)", and "Check completed, loading config. (does not use internet)". After that, the existing checks on the downloaded bytes, the stored md5, the "1.2" version, loading the bundle, and the re-check behaviour still have to hold.